The full-scan block information dialog lays out wrongly. Its anchored controls (the file list and the Close button) end up at the wrong distances from the window edges. The dialog should open at its intended size with every control placed correctly against the edges.

The constructor sets up the labels, the list view and the Close button, and adds them with Controls.AddRange. It sets ClientSize to 400 by 261 only after that. In WinForms, an anchored control keeps the distances to the edges that it has when it is added to its parent. Here those distances are measured against the form's default client size. When ClientSize then changes to 400 by 261, the anchoring stretches or moves lvFiles and btnClose by the difference between the two sizes. They end up away from where their coordinates put them.

The simplest fix is to set ClientSize first, before any control is configured or added, so the anchor distances are taken against the final size. I'll add a short comment so nobody moves it back later. The other way would be to wrap the setup in SuspendLayout and ResumeLayout, but setting the size first is a smaller change. A check should confirm that after construction the right and bottom margins of btnClose and lvFiles inside the 400 by 261 client area match their intended values.